Button up and down images are inverted: a released button shows its pressed image, and a pressed button shows its released one. Released buttons should show the up image and pressed buttons the down image, so players can tell which state a button is in.

In the press-state logic, each branch toggles BtnUpObj and BtnDownObj, with a null check on each. The two branches have their images swapped. The first branch, probably the pressed one, activates BtnUpObj and hides BtnDownObj. The else branch does the opposite. So every press-state update shows the wrong image. I could invert the branch condition instead, but each branch also sets something else before the image toggles, and the disabled-overlay handling after them must stay as it is. Flipping the condition would move those settings to the wrong state too. The safer fix is to swap only the two SetActive values in each branch and leave the null checks and surrounding logic unchanged.

A test should check a released tab after interaction, for example RankBtnGroup. Its tree should list BtnUpObj and not BtnDownObj, assuming the tree dump only lists active objects, which still needs a look.